In the stage data screen, the check that greys out party member panels when a team has fewer players than the maximum should compare against the local maximum already set up for the loops. It should not repeat the global constant, so the bound is defined in one place and stays consistent.

Right now the method sets maxPlayerNum from GameInfo.MAX_ORDER_MEMBER and uses it as the inner loop bound when it colours each Player RawImage. The guard just before those loops compares playerNum against GameInfo.MAX_ORDER_MEMBER directly. The two values are the same today, so nothing behaves wrongly yet. But the condition and the loop read their limit from different names. If someone later changes how maxPlayerNum is worked out, the guard would quietly drift away from the loop it protects.

I'll make the guard compare against maxPlayerNum, so the decision to grey out and the loop that does it share one bound. I'm not removing the local and using the constant everywhere, because the local already names the idea and the inner loop uses it. The behaviour is unchanged: panels up to playerNum get btnOnColor and the rest get btnGrayColor, and when playerNum is not below the maximum the block is skipped. A quick check with a short team and a full team should show the same greying as before.